IllnessRegistrationType does not declare how its child elements are ordered. When a caller sets properties in a different order from the schema, the serialized XML can come out with elements in the wrong sequence. A strict consumer of the IncidentDeclaration schema then rejects it. The type should always emit CompanyCaseID, then either BeginIncapacitiesToWork or DateOfBirth, then InsuranceCaseID, InsuranceCode, HRLanguageCode and TestCase, in schema order, whatever order the properties are set in. Documents built through this type must validate.

Right now IXMetaData.GetContentModel on IllnessRegistrationType returns ContentModelEntity.Default. The doc comment says children follow the order in BuildElementDictionary, but with the default model the library probably just inserts or updates children wherever they land in the underlying XElement. Setting TestCase before CompanyCaseID, or replacing a value after others exist, can therefore leave children out of schema order. The schema defines this type as a sequence, so the typed view should say so.

I'll build the model once in the static constructor, next to the XName initialisations, and keep it in a private static readonly field. GetContentModel will return that field. The model is a SequenceContentModelEntity over CompanyCaseID, then a ChoiceContentModelEntity between BeginIncapacitiesToWork and DateOfBirth, then InsuranceCaseID, InsuranceCode, HRLanguageCode and TestCase. The choice matters: the two branches are alternatives at the same position, so listing them flat in the sequence would misrepresent the schema. I create the model after the XName fields are assigned, because it captures them at construction time. Building it per call would work but would allocate needlessly; the static field matches how the other metadata is held. incidentCaseIDMapRef and institutionIDRef are attributes, so they stay out of the element model. I'll also update the class and method comments so they describe the sequence model instead of the default one.

A test should set the properties in reverse order and then check that the XElement children come out in schema order. It should do this once with BeginIncapacitiesToWork and once with DateOfBirth, to cover both choice branches. It should also check that replacing an existing value keeps that element in place. Other generated types in this namespace probably have the same gap and still need a look.